The account screens refer to the same kind of account by several different user-type names. In this password-change view model, credit accounts use a short abbreviation and the OTC operator uses a "direct" name. Sibling screens use other spellings again, including Chinese-named members. Because the names disagree, accounts can be tagged one way when added to a list and looked up another way when queried. It is also hard to tell which names mean the same account. Each account kind should have one canonical user-type name across the account view models, with no change in behaviour.

In this view model, `UserType.Cre` stands for the credit ("创信") accounts and `UserType.OTCDirect` stands for the OTC direct operator, listed as "OTC直连". These names appear in several places: the weak-password gate, which applies the alphanumeric rule only to `Secu` and `Cre` users; the switch that picks the modify-password call; the branch that stores the new password on `Global.OTCOperator` instead of the multi-account service; the lookup of the `CreUser` in `ModifyOperationCreditPassword`; the building of `AccountInfos`; and the forced-update path, which finds the current password in `creUsers`. Sibling view models use `Sec`, `SecuAccount`, `普通股东`, `机构用户` and `期权合约交易` for what appear to be the same kinds. The problem is naming drift in the user-type vocabulary, not a logic fault in this file.

I am settling on one name per kind: `Secu` for securities, `Credit` for credit, `Option` for options, and `OTCOperator` for the OTC operator. `Secu`, `Option`, `Swap` and `OTCSwap` are already used in this file, so only the credit and OTC-operator references change here. I could leave the old names as aliases on the enum, but that keeps the ambiguity alive. It also risks one place tagging an `AccountInfo` with one spelling and `MultiAccountService.GetUser` resolving it with another. I would rather move every use to the single name in one pass. Whether the old enum members are removed or kept is an enum-level question I still need to check.

The tag an entry gets in `AccountInfos` must match the case label in the dispatch switch and the type passed to `GetUser`. Otherwise a credit or OTC operator account would fall through to the wrong branch, or get a null cast result. So every site that builds an entry and every site that reads it has to switch together. That covers the OTC entry added from `Global.OTCOperator.OperatorNo`, the creUsers loop, and the forced-update comparison against `Global.PasswordForceUpdateInfo.AccountType`. That last value is set elsewhere, so I need to check the setter uses the new name too. The display strings "OTC直连" and "创信" and the existing comments stay as they are.

Other view models need the same treatment: bank transfer queries, position and capital queries, and the Hong Kong capital transfer all move to the canonical names. One place also swaps `ConfigType.MoneyType` for `Constant.MODULE_MONEY_TYPE` when reading the money-type dictionary. Any remaining references to the old names across the project probably need a search once the enum itself is settled.

Tests should pin down three behaviours. A credit account gets the alphanumeric weak-password check when `IsWeakPwdCheck` is on, and is routed to `ModifyOperationCreditPassword`. An OTC operator account is routed to `ModifyOTCOperatorPassword`, and on success its new password ends up on the global operator, not in the multi-account service. In the forced-update flow with a credit account type, the current password is taken from the matching credit user. A compile of the whole solution will also catch any leftover use of a removed name.